The action graph setters (SecondAction and similar child slots) cast every child IAction to INodeGraph before setting Parent. A child that does not implement INodeGraph makes the setter throw at runtime. Wiring a parent to its children should work directly through IAction, with the compiler checking it, and without the runtime cast.

Right now the SecondAction setter casts the old child to INodeGraph to clear its Parent when null is assigned. It casts the new child to INodeGraph to set Parent to this. The comment admits both casts throw if the action is not an INodeGraph. IfAction's SecondAction and ThirdAction and the base action's Action setter follow the same pattern, and ChildGraph, IsChildInChain and correctChildPosition also cast or use "as". I'd rather make IAction carry the graph contract, probably by having it extend INodeGraph. Then Parent is reachable on IAction, the casts go away, and the Silver.Models.Actions.Graph using is no longer needed here. Checking types at each call site would be the other choice, but that only repeats the problem.

Behaviour otherwise stays as it is. Replacing one child with another still leaves the old child's Parent pointing here, and only assigning null detaches it. I should check that every IAction implementer still compiles against the wider interface. A test should assign a child, check Parent, assign null and check the old child's Parent is cleared.